In the data grid, users can't keep a layout. Column order, widths, hidden columns, sorting and the filter-row entries are gone once the grid is reopened. The view hooks exist but do nothing: saving, loading, renaming and building the view menu are all empty. PrintSettings always comes back empty, so there is no page setup and no print preview either.

Users need an "Ansichten" menu on the grid's toolbar. From it they should be able to save the current layout under a name, switch between views, rename, delete, and make a view public or private. They also need page setup and a print preview that follow the current view.

Today the grid loads its views from the data handler, picks the current one (the third entry if there are more than two, otherwise the one under Resources.TabFirst) and calls SetCurrentGridView. After that nothing is wired up. UpdateViewForSave, LoadView, SaveViews, CreateViewsMenu and ShowViewManageDialog have empty bodies. PrintSettings is a getter with nothing behind it. The toolbar click handler only knows the two filter tools. The plumbing is there but has no behaviour, so the fix belongs in these stubs and in the ToolClick switch, not in a new mechanism.

I'll build the menu through the existing ToolBarBuilder. It gets a popup for the view actions plus two plain toolbar tools for page setup and preview. These are created only once, guarded by IsToolExist, because CreateViewsMenu has to run again after every save, load, rename, delete or public toggle. For the list of views I'll use keys made of a fixed prefix and the index. When a view is deleted, its leftover entry is hidden rather than removed, so the loop runs while either index is still in use. The current view is marked with "> " and saved public views get a suffix. Rename, delete and public only make sense for a view that has been stored, and that shows as an Id other than 0, so those three tools are enabled only in that case. Clicking a numbered entry parses the index back out of the key and loads that view by its caption.

UpdateViewForSave reads the first band and builds a fresh Columns collection: key, caption, visible position, width, hidden, format, sort indicator and sort index (position in SortedColumns), plus each column's text from the current filter set. SaveViews reuses ViewRename. If the name belongs to a stored view, that view is overwritten. A new name, or the name of an unsaved one, creates a new View under the current key and copies the current print view into it. LoadView clears the filter row first so the old filters don't leak into the new view. It then sets the view as current, reapplies the grid layout and rebuilds the menu. Delete removes the view from storage and from the collection, then falls back to TabFirst.

PrintSettings simply forwards to the current view's PrintView. It returns null when there are no views. Page setup saves straight away only when "always persist" is ticked and the view is stored. Otherwise the settings stay in memory.

This depends on changes elsewhere. Every View needs its PrintView and export settings set in the constructor, or the copy in SaveViews and PrintSettings will fail. View.Load has to take Id, IsPublic and UserIdCreated from the handler row, and treat no row as not loaded. Save has to write Identifier, IsPublic and Description back. UpdateControl has to apply the stored columns and filters to the grid and filter grid. PrintView needs real page-settings, document and orientation logic.

The test should open the grid on a real database and type a filter. It then saves through the menu under a name, opens a second grid on the same key and checks three things: the row count, the filter text, and that the list entry carries the "> " marker with that name. Finally it deletes the view and checks that it is really gone from storage.